There is no coverage today for what a brand-new player sees when the "FlowV3" experiment is on. Such a player should boot straight into the single first mission, ep00_main00, with the battle paused behind the episode intro window. After they tap continue, the battle should stay paused until they tap the first unit button, and that tap should resume it. An automated test needs to lock this onboarding sequence in so regressions in the first-session experience are caught before release.

The existing tests in this class drive the game through GameRun and Player.Host and check tutorial state, for example that the "UpgradeUnit" part finishes after tapping the knight upgrade button. None of them covers the FlowV3 path for a new user. That path should skip the usual before-tutorial screens, load the first mission directly, show EpisodeIntroWindow, and hold the BattleSession paused until the player taps a unit.

I'll add a Fact that sets GameRun.Server.NewUsersBeforeTutorial, adds "FlowV3" to Server.Experiments, and uses EditNewPlayer to give the profile a Golem in both the unit list and team slot 2. The tutorial part probably prompts three unit buttons, and the default new player may not have a third unit. Editing the server-side profile is less intrusive than changing the default new-player data, which other tests probably rely on.

The test should check that the scene is Game with only EpisodeIntroWindow open, that CurrentMission.Id is "ep00_main00", and that the session is paused. After tapping BtnContinue, no windows should be open and the session should still be paused. That covers the edge case where closing the intro wrongly resumes the battle. Then tapping BtnUnit_0 under UnitSlot1 should unpause it. Because the server settings are shared, the test must reset all three in a finally block so a failure does not leak the experiment into later tests.